This storage model file no longer builds. It imports the Windows API Code Pack shell namespaces, which the project probably no longer references. The debug assertion in the decoder formats its data through a JsonV3 helper that does not resolve. The byte-reversal step that builds the encoded header can also bind to the wrong overload. The file should compile again with encode and decode behaviour unchanged.

The file has two usings for Microsoft.WindowsAPICodePack.Shell and its PropertySystem namespace, and nothing I rely on here needs them. I plan to drop them rather than restore the package, because they only keep a dependency alive that the project is probably shedding. In the decoder, the Debug.Assert message calls JsonV3.SerializeObject on the raw data. That helper is unresolved, so I will call Newtonsoft.Json.JsonConvert.SerializeObject by its full name. This keeps the message the same without adding another using, and I still need to confirm Newtonsoft.Json is referenced.

In the encoder, result.AddRange(payload.Reverse()) is meant to append the payload bytes in reverse order. Payload is probably an array. If so, newer compilers can pick the in-place span Reverse, which returns void and breaks AddRange. Going through AsEnumerable() forces the LINQ Reverse and leaves the payload untouched. A test should round-trip encoded StorageInfo values, checking byte order and the trailing 138 marker. It should also check that Offset, Start and size decode back to the same values.